Loading a tool's parameters fails when its workspace's unique name contains an apostrophe. The lookup never finds the tool's element and the second load throws, so those tools can't be used. Workspace names with quote characters should resolve like any other name.

The parameters getter lists the parameters from BasePath, then selects this tool's element with an XPath built by string concatenation. The workspace's UniqueName is pasted between hard-coded single quotes. If the name contains an apostrophe, the literal ends early. The expression is then malformed or matches nothing, and loading the OuterXml of a missing node throws, as the comment warns. Escaping the apostrophe as a character doesn't help, because XPath 1.0 string literals have no escape sequence.

The project already has a helper, Extension.XPathLiteral, that turns a string into a valid XPath literal. I'll use it and drop the surrounding quotes, since the helper presumably emits its own. It should pick double quotes when the name holds only apostrophes, and build a concat() when the name holds both kinds of quote; that's worth confirming in the helper. A test should give a workspace a unique name with an apostrophe, and another with both quote kinds, and check that the getter returns the tool's element rather than throwing.